When the game runs with a channel SDK configured through GAME_PLATFORM (for example UC:20001), the login path does not work end to end. The login screen should sign the user in through the SDK. Pressing Start should then log in with that user id and reach the hub. Logging out from the SDK's own activity while in the hub should return the player to the login screen. Today only a direct logout callback is tested, after a username/password login.

The current test for job 17 logs in with a username and password ("alice", "secret1") and waits for StateCommunityHall. It then calls PlatformListener.OnLogoutSuccess directly and expects StateLogin, with PreState set to StateCommunityHall. That skips the real channel-SDK path. It never checks that a platform configured through GAME_PLATFORM counts as one that needs a login (IsNoLoginPlatform should be false). It never checks that the login screen signs in through the SDK, or that Start uses the SDK's user id. It also never drives logout through the Android activity. The SDK probably answers asynchronously, and the supporting platform and activity code likely still needs work in other files for this to pass.

I want one test that covers jobs 13 and 17 together. It sets GAME_PLATFORM to UC:20001 before ToLoginScreen and asserts that the platform is not a no-login platform. It taps Login with no credentials and waits for the hub. It then triggers logout by calling "logout" on UnityPlayer.currentActivity, so the callback comes through the SDK, not a hand-called listener. After logout it should reach StateLogin with PreState still StateCommunityHall. The environment variable must be cleared in a finally block so later tests keep the default no-login platform. The variable is probably read when the platform is set up, so it has to be set before the login screen loads.